The panel shows a tracking sequence as a graph, a table or a projection. None of these views can send the user to another one. Each view should offer a way to switch directly to either of the other two, so users can compare representations without leaving the panel.

The panel keeps the current representation in mSequenceShowMode, a TrackingSequenceShowMode with Graphics, Table and Projection values. Update() probably reads that field to decide which of mpTrackingGraph, mpTrackingTable or mpTrackingProjection is visible. Nothing lets a child view change the mode, so the user cannot jump from one representation to another from inside the view they are looking at. I want each view to ask the panel to switch. The panel stays the single owner of the mode and of the refresh. The views should not toggle each other's visibility.

I'll write one small helper that sets mSequenceShowMode and calls Update(). Then I'll add six thin handlers, two per view, one for each target mode. Each view still needs two events, and the handlers have to be wired to them, probably in the designer or constructor; I have to check those files. A test should confirm that each event leaves the panel in the right mode with only that view shown. Asking for the mode already in use should simply refresh.